Several cine time calculations use local variable names that say the opposite of, or nothing about, what they hold. In the interval distance helper, a variable named "end" holds the distance from the interval's start, and one named "start" holds the distance from its end. Others have opaque names ("rscnt", "numberOfCurrent") or are called a "delta" when they hold a previous value. This makes the scrolling and looping code hard to review and easy to break. The goal is names that say what each value is, with behaviour left exactly as it is.

The cine code already does what it should. The problem is that its local names mislead anyone reading it. The clearest case is TimeLength. It computes time minus interval.Start into a variable called end, and time minus interval.End into one called start. It then returns the first if it is negative, the second if it is positive, and zero otherwise. The logic is a signed distance to the interval: negative before it, positive after it, zero inside. Read quickly, though, the names suggest the checks are the wrong way round. I'll call them sinceStart and sinceEnd, so each name matches its subtraction and the return rule reads plainly.

The same kind of problem appears elsewhere in the file. In the looping time calculation, rscnt is the position inside the loop as a fraction of its length, so loopFraction fits. In the window update logic, several branches keep a copy of _timeAtLeftEdge before changing it. They call it deltaOld, or just delta in one branch, and then compare it against the new value to decide whether anything moved. That value is the previous left edge, not a difference, so I'll call it oldLeftEdge everywhere. Each use sits in its own block scope, so giving them all the same name causes no conflicts.

In the normalised position calculation that subtracts intermittent pauses, numberOfCurrent and numberOfInterval are not counts. They are sums of interval lengths. The first adds up intervals that end before the given time. The second adds up intervals that end before cineEndTime. I'll name them pausedBeforeTime and pausedBeforeEnd, which makes the final ratio easy to read. Finally, OnReachCineEnd copies the event into a local before invoking it. With the null-conditional operator, the event field is read only once anyway, so the copy adds nothing and I'll invoke ReachCineEnd directly. The process manager's PostProcessingFailed and PostProcessingRecovered raisers get the same treatment, and the render worker gets matching renames, so the style stays consistent across these classes.

I'm keeping this to renames on purpose. The code suggests other cleanups. The looping calculation recomputes CineEndTime minus CineStartTime in its return even though it has just stored that in interval. The left-edge branches repeat the same save, assign and compare pattern and could share a helper. Merging these looks harmless, but it mixes a structural change into a review that should be purely about readability. For example, the return expression would change form, though its floating-point value would not. I'd rather leave them for a separate, deliberate step.

Because nothing but names changes, the edge cases stay where they are. A loop shorter than 0.001 is still not wrapped, so the result stays at CineStartTime and the modulo by zero is still avoided. TimeLength still returns zero for a time exactly on either boundary. The Tolerance comparisons on the left edge are unchanged, as are the Math.Min and Math.Max clamps to firstTime and lastTime. The only risk is a slip during renaming, such as swapping sinceStart and sinceEnd in the comparisons, so I need to recheck each one against its original.

Tests should pin the current behaviour so the rename can be proven neutral. The looping calculation should give 11 for speed 2, a delta of 3.5 s and a loop of 10 to 12, as the comment says, and should give the loop start for a loop shorter than the threshold. TimeLength should return a negative value before the interval, zero on and between its bounds, and a positive value after it. The paused fraction should give the expected ratio when some intervals end before the time and others only before the cine end. The window update should report a change only when the left edge moves by more than Tolerance.